Across the collector classes, paths built with Path.Combine are string variables, yet the code calls .ToString() on them every time they go to File.Exists, File.Delete or DbConverter.DataSetToDB. This adds noise and hides intent. The calls should go, with identical behaviour kept.

In this file, the collection method builds dbPath for ds.xml with Path.Combine. It checks File.Exists, deletes the file and passes the path to DbConverter.DataSetToDB, calling dbPath.ToString() at each step. CreatIni does the same with IniPath and cwini.ini. Each variable is already a string, and string.ToString() returns the same instance, so the calls do nothing. The delete-before-write order matters (DataSetToDB should start from a fresh file, and the ini must not be written twice), and the order and conditions stay the same. Only the redundant calls are dropped.

I could move the exists-then-delete pair into a shared helper, since the same pattern repeats across many collectors. That would spread a behavioural refactor over projects I'd have to check one by one, so I keep this to a mechanical cleanup in each file. Other collectors have the same habit with other variable names and a "".ToString(). Those need the same edit, and the remaining files still need a look. No test should change. At most, a check that the ds.xml and cwini.ini files are still replaced on a second run.